The procedure manager defines every procedure code twice: once as PROC_* and again under short alias names such as AWARE and BRUSHWIPE that map to the same numbers. The duplication invites drift and confusion. Each code should have a single name, used by every caller.

Right now VpProcManager declares PROC_INVALID through PROC_DETAIL. Next to them is a second block of constants, UNKNOWN, AWARE, COLOR, FORM and the rest, each set to its PROC_* counterpart. The comment says the editor uses these short names, but the numbers are identical. Keeping two names for one value means a reader can't tell whether they are meant to differ. It also means a future edit could renumber one set and forget the other. I'll drop the alias block and keep the PROC_* names, since they already form the primary set alongside the other prefixed constants.

Every reference has to move to the PROC_* names. EnumProcType's case table and the default-value switch on ProcedureCode both use the aliases and need updating. Note that BRUSHWIPE becomes PROC_BRUSH_WIPE, BRUSHTRACE becomes PROC_BRUSH_TRACE, and UNKNOWN becomes PROC_INVALID. Other editor code probably uses the aliases too, so I'll search the project for them. A compile-clean build is the main check. A test could assert that EnumProcType for indices 0–14 still yields the same codes and names, and that out-of-range indices yield PROC_INVALID.